The wind arrow display code is hard to follow because its names say nothing. The field that holds the current wind reading, used as the rotation angle for the arrow image, is called `num`. The bitmap built inside the image-rotation helper is called `bitmap1` even though there is only one. In the label helpers of the client form, the `Label` parameter is called `str`, as if it were a string. Readers have to trace each use to learn what these hold. The names should describe their contents, and behaviour should stay exactly as it is.

Right now the display class keeps the latest `Data.Wind` value in a private int called `num`. Two places refresh it. One is the update path that disposes the old images, reloads `Resources.ARROW` and calls `Middle_Display.RotateImage`. The other is the loop that repeats while `TH` is true and sleeps 500 ms between passes. In both, the value only serves as the angle argument to `RotateImage`, and the comment above says wind is treated as degrees clockwise. Calling it `wind_angle` states that role where the field is declared, which `num` does not.

Inside `RotateImage`, `bitmap1` is the only bitmap. It is created at the source image's size, gets the source resolution, is drawn into through a `Graphics` that translates to the offset, rotates and translates back, and is then returned. The trailing "1" suggests a second bitmap that does not exist, so `bitmap` is the honest name. The client form's `label_text_IVOKE` and `label_color_IVOKE` take a `Label` named `str`. I will rename it to `label`, both in the parameter list and in the object array passed to `Invoke`. I am not renaming the methods, the misspelled "IVOKE" or the `_color` parameter. Renaming the methods would touch every caller. I am also leaving other cleanups alone, such as disposing the image in the loop or the empty catch, so this change stays purely about names.

The risk is missing a use. `num` is private, so only this class needs checking. I will search for remaining `num` references in the file and make sure the new names do not shadow or clash with any existing member. The `Invoke` re-entry has to pass the renamed parameter, or it will not compile. C# allows named arguments, so I should still check whether any caller writes `str:` when calling the label helpers.

No observable behaviour should change. A build with no errors is the main check. A quick manual run should show the arrow still turning with wind changes and the labels still updating across threads. A unit test could pin down that `RotateImage` with angle 0 returns an image of the same size and resolution as its input.